When a DRM entry is saved in frmEntradaDRM, the origin and destination locations (city code and description) are not written to the `entrada` record. A user can fill them in, but after saving and reopening the entry, that information is lost. The fiscal data for the entry is then incomplete. The save should store the origin city code and description and the destination city code and description along with the rest of the entry. This should work both when creating a new entry and when updating an existing one.

The save routine builds a single SQL string from a series of "`column` = ?" fragments and collects the bound values in a matching `valores` list through one AddRange call. The tail of the column list is `id_setor`, `id_centrocusto`, `valor_custo_odc` and then `regional`, which is last before the optional "WHERE `id` = ?" that applies when not `novo`. Nothing in that list covers `id_origem`, `descr_origem`, `id_destino` or `descr_destino`. The values sitting in txtLocOrigem, txtLocOrigemDescr, txtLocDestino and txtLocDestinoDescr are therefore never persisted.

The fix is to add those four columns as placeholders just before `regional`. The matching values go into the AddRange array in exactly the same position, right after Numero(txtVlrCustoODC.Text) and before intRegional. Ordering is the only thing holding this together, because the parameters are positional. I am inserting rather than appending so that `regional` stays the last SET item and the separate WHERE/id_entrada handling is undisturbed. The codes go through Val, like the other numeric ids, and the descriptions go in as plain text. An empty origin therefore saves as 0 with an empty description.

I still need to confirm that the `entrada` table actually has these four columns, and that the form's load path reads them back into the same text boxes. Otherwise the round trip still fails. A test should save a new entry with both cities set, then edit it and save again, and check that `regional` and the other neighbouring columns still get their correct values, not values shifted by one place.